Several test classes each carry their own private copies of the same helpers: waiting for a window to open, finding a visitor's chat tab and its chat control, finding a grid row. The copies have drifted apart. They use different timeouts and treat closed chat tabs differently, so the same lookup behaves one way in one class and another way in the next. I want one shared set of these helpers that every test class uses. I also want the right-to-left settings test to restore the earlier settings as plain cleanup, without re-checking them.

In SettingsJobsTests, `Opened(Of T)` polls `UI.OpenForm(Of T)` for 10 seconds. `Page` takes the first tab whose name matches the sid, and `ChatOf` gets the `"chat" & sid` control from that tab. OperatorJobsTests has its own `Opened`, which waits 20 seconds for a visible form and can take a filter. Its `Page` skips tabs whose tooltip is `"chatisclosed"`. ChatEventsTests has yet another `Opened` and a `RowOf` that does not check the row type. Because of this, a test can pick up a closed tab in one class and miss it in another.

The shared module in the test support file now holds `Opened`, `RowOf`, `Page`, `ChatOf` and a local-database query. I'm deleting the private copies here so that calls resolve to the shared public module without qualification. I'm keeping one rule for `Page` rather than either old form. It prefers an open tab but still returns a closed one when that is the only match, because some tests look at a chat after it has ended. With this, `Opened` in this class waits on visible forms with the longer timeout. Every caller here uses the no-filter form, so that should be fine.

In the right-to-left test, the second trip through Options only puts back the earlier header location, direction, away flag and font size for the tests that follow. Checking that Options reopened with the changed values, and that the console and both chat documents flipped back, repeats what the test already checked on the way in. It also makes a cleanup step able to fail the test. So after reopening, the test just sets the old values, clicks OK and ends the chats. The test should still pin down the forward change: the console and both open chats go right-to-left, and the headers move.